Forms across the framework decide which buttons, fields and code paths to use based on the running software edition (Guard, AS, Salary, Accounting, Loan and so on). Each form reads that edition from a different place: the session object, the program class, a config object, a helper class or a global. So there is no single source of truth, and a mismatch would silently show or hide the wrong features. Every edition check should read the edition from one shared place, and each form should keep behaving exactly as it does today for every edition.

In this form, every edition check reads `AppSession.Software`. The load routine uses it to hide `tsbContract` under Guard. It shows `tsbReport` and `tsbPersonInfo` for Accounting, AccountingPlus and AS, shows `tsbReport` for Loan and Finance, and turns on `tsbExcelSend` for AS. It also drives four other decisions. The delete path clears `PersonnelWorkTable` rows first for Salary, SalaryPlus and AS. The export picks `TabloExcel.TableExcelSend()` when the user has the "chek1" group and the edition is not AS. Ctrl+Alt+X fires the send handler only under AS. Deactivating person 1 is refused under Guard. Sibling forms make the same kind of decision but read `Program.Software`, `Program.programSoftware`, `Program.Config.Software`, `Softwares.Current`, `AppInfo.g_thisSoftware` or `Robot.CurrentSoftware`.

The edition is a property of the product, not of a login session or of one form's helper. Scattering it across half a dozen holders means each one must be set at startup and kept in agreement. I want every check, here and in the other forms, to read `AppConstants.Software`. One option would be to leave `AppSession.Software` as the canonical holder and point the others at it. But the session object carries per-user state such as `AccessGroups`, and tying the edition to it mixes two concerns. Keeping the old names as forwarding aliases would also leave several spellings in use, and those could drift again. A single constants-style accessor with no aliases makes the dependency plain.

I have to be careful to move only the edition reads. `AppSession.AccessGroups` stays where it is in both the "chek1" check and the deactivation guard, so those lines change in just one operand. The access-group string in the deactivation check contains an unclear character sequence. I leave it exactly as it is, because changing it would alter who can deactivate person 1 and that is outside this task. The comparison operators and the sets of editions in each condition must stay identical, including the negated AS test on the export path.

Other forms change alongside this one, and every one of them needs the same treatment. The remaining holders probably still have readers elsewhere in the project, so I need a project-wide search for them. I also need to confirm that `AppConstants.Software` is assigned before any of these forms load. If a form constructor runs first, it would see a default value and pick the wrong branch. Once nothing reads the old holders, they can probably be retired, but that needs a look at every reader first.

A test should run through each edition value and confirm that the toolbar visibility matches the current rules. `tsbContract` is hidden for Guard. The report buttons appear for the listed editions. `tsbExcelSend` appears only for AS. The test should also confirm that the work-row delete happens only for Salary, SalaryPlus and AS, and that Ctrl+Alt+X does nothing outside AS. It should check that person 1 cannot be deactivated under Guard, and that the export choice still depends on both "chek1" and the non-AS condition.